Content from the internal Zalrafen URL protocol should never be served to pages loaded from the web when external access is disabled. Today the check relies only on the referrer, so a web page whose request arrives without a referrer can still get that content.

When Config.AllowZalrafenUrlsFromExternal is false, the handler reads e.Request.ReferrerUrl and throws UnauthorizedAccessException if it starts with "http:", "https:" or "ftp:". The referrer is under the control of the sending page, for example through its referrer policy, so an http page can send a request with an empty referrer and pass the check. A null referrer would probably also throw a NullReferenceException at StartsWith instead of being handled cleanly. The Origin header carries the same information and is harder for the page to drop, so I check it alongside the referrer and refuse if either one is external.

I move the prefix test into a small helper, IsExternalUrl, that treats null or empty as not external. Then a missing header or a missing referrer means "no evidence" and does not crash. I read Origin from GetHeaderMap(). Its entries are name/value arrays, so I skip null or short entries and compare the name case-insensitively. An Origin of the literal "null" has none of the three prefixes and is not treated as external, which matches how an empty referrer is handled. Tests should check four cases. A request with an empty referrer and an http Origin is refused. A request with an external referrer and no Origin is still refused. Local requests with neither value pass. A null referrer does not throw.